The stakeout code keeps the horizontal distance to the target in a field called headingDegrees. Its two projected offsets sit in fields called currentLatitude and currentLongitude. None of these names match what the fields hold. Readers misread the distance checks, the panel call and the spoken guidance. The fields should be named for what they hold, and behaviour should stay exactly the same.

ComputeStakeoutOffset sets headingDegrees from Maths.Distance2D between the current projected position and the target. That value is a plain-plane distance, not an angle. This file passes it to stakeoutPanel.SetPosition and formats it through LineStore.FormatName, also as a distance. The store prompts compare it against DistanceTolerance and send it as "CalculatedDistance". The last two XY2DistSq outputs, stored in currentLatitude and currentLongitude, are offsets that get scaled by distanceScale. They then feed vocalNavigator.PlaySound along with the distance. The names are simply wrong, so I rename them: horizontalDistance, and forwardDistance and rightDistance.

This is a pure rename, so every use has to move together. That covers the field declarations, the initialisation from the ResourceIds values, ComputeStakeoutOffset and its scaling, the store checks and intent extra, and in this file the SetPosition call and the reset. The reset keeps its ResourceIds.GetDouble(158815) value. Nothing should change at runtime. A check worth pinning down is that the panel, the tolerance prompts and PlaySound still receive the same numbers as before.